Gameplay scripts still look up their tags, layers, locator and collider names through the old TGBStrings holder. Those shared name constants now belong under the project's own NORRELIAStrings name. Every caller should use the new holder, so that none still refers to the retired one and the project builds again.

In GateController, the proximity check builds a one-bit layer mask from the player layer name. The two trigger callbacks return early unless the collider carries the player tag. All three read their names from TGBStrings. The same holds for the triggers, cameras, pawn controllers and managers elsewhere. The holder is being renamed to NORRELIAStrings, so each reference has to point at the new class with the same member names: layerPlayer, tagPlayer, layerInvisible, tagCombat2DReference and the rest.

I keep this a plain reference swap and add no aliasing class. A forwarding shim would keep both names alive and blur which one is authoritative. The string values should probably stay identical, because tags and layers are matched by name against project settings. A renamed value would silently break the early returns on CompareTag, or make NameToLayer return -1 and shift the mask wrongly. Files not yet touched still need a look for leftover TGBStrings uses. The main check is a clean compile, plus a play-mode test that the player still triggers the gate.